When the clerk starts the e-Boardroom from the Minutes Maker, the boardroom offers voters only the agency logo. A board member's voter signs in but cannot open the meeting's agenda, and members' portraits never appear. The boardroom should make the meeting's agenda PDFs available. The public agenda should be open to everyone, and the other versions, such as the board agenda, should reach voters and clerks only. Each attending member's portrait should also be available. Without this, members on the voter get no agenda to read or annotate during the meeting.

Right after `moEBServer.Start()` in the start-up path, the only file resource the server registers is the agency logo, and only when `App.AgencyLogoPath` exists. The voters ask for their documents under fixed names from `EBStandardFiles`: the agenda resources listed in `MostDesirableAgenda`, and portraits under `UserPortraitPrefix` plus the user ID. The server never registers anything under those names, so the voter has nothing to open. I'll put the registration in its own routine, `EBAddMeetingFiles(iMeetingID, dsMembers)`, and call it right after the logo, before the local `EBClient` starts.

For the agenda, I'll load it with `Main.Data.AgendaGet(0, iMeetingID)` and pick the row for this meeting. Then I'll walk `MostDesirableAgenda` and map each resource name to an `AgendaMinutesType` and on to its data file type. I'll register only the versions whose `GetFileFormat` is "pdf" and whose cached file exists, because the voter shows the agenda in a PDF viewer. I considered registering only the public agenda, which is the simplest option. But board members need the board version, so permission follows the version: `Public` for `AgendaMinutesType.Public` and `Confidential` for the rest. If the meeting has no agenda row, I'll skip the agenda loop entirely rather than fail the boardroom start.

For portraits, I'll take the `dsMembers` users with `PortraitCFID > 0` and skip anyone with no `Attendance` row. I'll call `ContentFileGet` first so the file lands in the local cache, then register the cached path only if it exists. Portraits are `Public`. A missing file is quietly skipped, as the logo is. I expect the cached agenda files to be filled by `AgendaGet`, or whatever lies behind `GetCachedFilePath`, when the clerk's machine has no copy. That still needs a look, because otherwise the `File.Exists` check silently drops the agenda on a fresh machine.

A test should cover the full clerk path. It should set up a board member, a meeting of that group, and a board agenda saved as a PDF, then delete the local cached copy. Next it runs "OpenMinutes 0,<meeting>;AutoFillFromAgenda;StartEB" and signs a voter in against 127.0.0.1. It should assert that the voter's viewer opens a one-page PDF containing the board agenda text and that `AgendaView` equals `EBStandardFiles.AgendaBoard`.